The TMX normalizer does not actually normalize anything. For each translation unit it should take the text of the second tuv's seg, run the exceptions and replacements on it, and put the unit back together unchanged apart from that text. Today it reads the wrong match groups, so the segment it works on is empty. It also needs to cope with tu elements that lack a tuid, without running into the next unit.

The current tupattern captures only two groups: the trimmed seg text of the second tuv as group 1, and the closing </seg> as group 2. The match handler, however, reads Groups[1] as the header, Groups[3] as the segment and Groups[4] as the footer. Groups 3 and 4 do not exist in that pattern, so sourceseg and footer come back empty, and the "header" is really the segment text. The pattern has other faults. It requires a tuid attribute on the tu. It uses [\s\S]+? to get from one tuv to the next, so a unit with a single tuv can borrow tuvs from the following unit.

I'll rewrite the pattern so that its groups fit the handler's idea of header, segment and footer. Group 1 runs from the tu start tag up to the text inside the second seg, including any leading spaces. Group 2 is the text. Group 3 holds the trailing spaces, </seg> and everything up to </tu>. Every stretch inside the unit uses the tempered (?:(?!</tu>).) form, so a match cannot cross a unit boundary. With the groups in that order, the handler only needs to read 2 and 3 instead of 3 and 4. Tests should check these cases:
- A tu without a tuid is matched.
- Spaces around the seg text survive the rebuild.
- A one-tuv unit does not absorb its neighbour.
- Only the second tuv's text is normalized.